Three installer problems need fixing.

The pending-reboot check always reports that Windows does not need a restart, even when file rename operations are waiting. Installing on top of that state can fail or leave files half-replaced.

Finding the database folder assumes the data file is named after the logical database name plus ".mdf". When the physical file has a different name, the folder comes out wrong.

Moving the database to the network fails silently: any error is swallowed, so the user gets no hint of what went wrong.

The check should report reboots correctly, the folder should be right for any file name, and failures should be visible.

In `comprobarReinicio` the code calls `OpenSubKey` on "Session Manager\PendingFileRenameOperations". But PendingFileRenameOperations is a value stored under the Session Manager key, not a subkey. `OpenSubKey` therefore always returns null, and the method always takes the branch that logs "Windows No necesita reinicio". The fix is to open the Session Manager key itself and treat the reboot as pending only when `GetValue("PendingFileRenameOperations")` returns something. I keep the null check on the key so that a missing or unreadable key still counts as "no reboot". The log text and the return value stay as they are. The doc comment needs updating to describe the value check.

The folder for `pathTablas` is found by cutting `nn.Length + 4` characters off the end of Filename, where `nn` is the Name column. That only works when the file is literally Name + ".mdf". A database whose logical name differs from its file name gets a wrong path, and a file name shorter than the logical name cuts into the folder itself. Splitting on the last backslash is independent of the name, so I use `LastIndexOf('\\') + 1` in both places in this method that compute `pathTablas`. The trailing separator is kept, which matches what the old cut produced for the normal case. If Filename ever lacks a backslash, `LastIndexOf` gives -1 and the result is an empty string rather than an exception. That is probably acceptable, but it is worth noting. `nn` and `nn1` remain assigned but unused in those branches.

The `pathTablasg` computation for master still uses the length cut. For master.mdf the name and file agree, so I leave that logic alone. Its comment said it was the "same cut as bdTelvatroFichero", which will no longer be true, so I reword it to describe the name-plus-four cut directly.

In `moverAred` the catch block is empty, so a failure while opening or running FormRed vanishes. Showing `ex.ToString()` in a MessageBox matches the tool's style and gives the user something to report. The summary currently says a failed password lookup is swallowed too. That no longer fits, so I rewrite it to say exceptions are shown and a failed lookup just returns. I should confirm against the method body that the lookup path really returns on its own before the try rather than throwing into the catch.

For tests, the reboot check should return true when the value exists under Session Manager and false when it is absent. The path logic should be checked with a Filename like "C:\Data\Other.mdf" and Name "Telvatro", expecting "C:\Data\", and with a name longer than the file name. For `moverAred`, I would check by hand that a forced failure shows a message box instead of passing silently.